The TBI referral attempt test seeds a "NO SHOW" evaluation delay type into the live registry database whenever one with the expected ID is missing. The test should stop writing lookup rows directly. It should depend only on the reference data that already exists, so that running tests does not leave stray rows behind.

Right now TBI_Referral_Attempt_1_Stays_First_And_Takes_Its_Edit_After_An_Update opens a RegistriesDataAccess context from BaseBO.GetDataContext(). It checks STD_TBIEVALDELAYTYPEs for the ID matching TbiEvalDelayType.NO_SHOW, and if none is found it inserts a new row with CODE "NO SHOW" and SubmitChanges. That is a problem. The ID check and the insert are not tied together, so the inserted row gets whatever ID the table assigns, which is probably not NO_SHOW. Each run against a database without that ID can then add another "NO SHOW" row. It also makes a test write permanent lookup data.

I'll remove the seeding block completely and keep the rest of the test unchanged. It still signs in with the TBI role and builds the referral with a status taken from TBIReferralManager. Fixing the insert to set the ID explicitly would still leave the test editing reference tables, so I'm not doing that. The test now assumes the NO_SHOW delay type is present in standard data. I should probably confirm that the environments the tests run against contain that row. If it's missing, the test should fail visibly rather than patch the data quietly.